The method in MainWindow.Save.cs that builds the label JSON from the canvas is named SetControlSaveJson. That name reads like a setter, but the method builds and returns the design JSON string. Its callers, which save, upload, print and do data binding, all use the returned string. The misleading name makes the code harder to follow. The method should have a name that says it produces the JSON. The comments that point to that method as the reference for the file format should follow the new name so they do not point to something that no longer exists.

SetControlSaveJson in MainWindow.Save.cs is a private method. Its own doc comment says it gets the canvas as a JSON string, and it returns a string built from the preview and print grids. It does not set anything. Several places call it only for the result: the save-to-file handler feeds it to a SaveFileDialog flow, the upload handler passes it to UploadWindow, the data-binding window gets it in BindingDataModel.json, and two paths encode it with StringAndBinaryHelper. The "Set" prefix misdescribes all of these.

I'll rename it to GetControlSaveJson and keep the body and signature as they are. It is private, so the compiler will flag every call site I miss, and the callers I need are in the save, upload, binding and print/encode paths. Adding a new wrapper method and keeping the old one would leave the confusing name in place, and nothing outside MainWindow can call it anyway. The only references the compiler won't catch are in comments. The summary on ControlToJsonHelper names the method as the source of the label JSON format. The comment above the Label constant in CoreTests does the same: it says the fixture matches what the method writes, with bare booleans, string font sizes and unescaped key spaces. Both comments need the new name so they keep pointing at a real method. It's worth a search for the old name across the solution to catch any other mention.

The JSON output does not change, so the existing tests built on the Label fixture should pass as they are. No new test is needed beyond those still compiling and passing.